The TabSlide control keeps its pressed-area state in a snake_case field, `clicked_object`, while the rest of the code is moving to camelCase names. We want the field renamed to match that convention and make the code easier to read, with click behaviour left exactly as it is.

In TabSlide, MainTabArea_MouseDown stores the sender in `clicked_object`. The mouse-up handler compares the incoming sender with it. Only when they match does it flip TabSelected, animate the colour and raise Clicked. In every case it then resets the field to null. The name is the only odd thing here. It is snake_case in a class whose other members use C# casing. Similar cleanups are happening elsewhere: `excistingValue` becomes `existingValue` in the brush-size wheel handler, and AlphaSlide's `HueSlider_*` handlers become `AlphaSlide_*`.

I'll rename the field to `clickedObject`. That means the declaration, the assignment in MainTabArea_MouseDown, and the comparison and the reset in the mouse-up handler. It is a private field, so nothing outside the class should need changing, though I'll still look for any other reference in the project. Any test should confirm unchanged behaviour. A press and release on the same area toggles TabSelected and fires Clicked once. A release on a different area does neither. After either release the stored object is cleared.